A test in ApplicationTests changes the global font size and then restores only the user settings file. The in-memory font stays changed, so later tests run with the wrong font. The test should leave the global font exactly as it found it.

This test saves the contents of UserSettings.xml up front. In its finally block it either deletes that file or writes the saved text back. In between it picks a new size, 14 if PRIVARAGlobalSettings.Font.Size is under 13 and 10 otherwise. Restoring the file does nothing to the font already held in memory on PRIVARAGlobalSettings.UserSettings. Every test that runs after this one in the same process probably inherits the altered size. The result then depends on test order.

My plan is to capture PRIVARAGlobalSettings.Font before the try block and put it back in the finally block. The Font property on UserSettings may not have a public setter, so I set it through reflection with typeof(UserSettings).GetProperty("Font"). That goes through the property's setter, so any save-to-file logic in it would still fire. The file and the in-memory state are then both back where they started. Because the restore is in the finally block, it also runs when an assertion fails.